When a mesh is subdivided so that no edge exceeds a given length (the shell offset does this to its meshes, with a limit of 0.5), a quad whose only over-long edges are the two that meet at one corner comes back with one piece wound the wrong way. That flipped face breaks the mesh's orientation. Every piece should face the same way as the quad it came from.

In SubdivideTriangleMesh, the branch for a face whose long edges are p1–p2 and p2–p3 adds the midpoints mid12 and mid23 and splits the face into four triangles. Three of them follow the quad's p1, p2, p3, p4 order. The corner triangle is built as p2, mid12, mid23, which runs against the quad's direction: mid12 comes before p2 along the boundary. So that one triangle's normal is reversed. The fix is to build it as mid12, p2, mid23. I keep the other three triangles and the midpoint normals as they are. This case probably has sibling branches for other edge patterns, and they still need a look for the same slip.

For the test I want a planar, counter-clockwise quad in which only the two edges at one corner are longer than 0.5. The points (0,0), (0.6,0), (0.6,0.6), (0.2,0.4) give exactly that. The edges at (0.6,0) are 0.6 long, and the other two are about 0.447. I read it from an in-memory OBJ and subdivide at 0.5. Then I assert that there are four faces and that each face's cross product (p1−p0)×(p2−p0) has positive z. Before the fix, one face should fail that check.